The Evaluater class has a public helper with a profane, meaningless name that converts an F# list of argument expressions into an evaluated List<STO>, and refractorMatch uses vague variable names plus an unused result variable. Rename these so the code is professional and its intent is clear, without changing behaviour.

The helper `fuck` takes an FSharpList of Tokens.expr, evaluates it through evalExprList, and copies the resulting STOs into a List<STO> in their original order. Its only visible caller is the FuncCall branch, which passes the result to MyParser.FuncCall. The name says nothing about this, and it is public. I'll call it EvaluateExprList. That sits close to the existing evalExprList, but the names differ, so the two do not clash. Because the method is public, I still need to search the rest of the project for other callers before renaming it.

In refractorMatch, `val1` becomes `expression`. The `results` variable is assigned from eval and never read, so I drop the assignment but keep the eval call itself, since it may have side effects the refactoring relies on. The return value stays "[[" + MyParser.Refractor(expression) + "]]". A regression test should check that function-call evaluation still receives the arguments in order, and that refractorMatch output is unchanged.